The WMI wrapper classes hide every failure behind an empty array. When a query hits an unreachable machine, bad credentials or a bad filter, callers get the same result as "no instances found". Failures should reach the caller so the two cases can be told apart.

Right now the static GetData in CommandLineAccess wraps the connection, search and conversion in one try block. The catch writes e.ToString() to Console.Error and falls through to return an empty CommandLineAccess array. A connection failure, an access denial or a malformed Filter therefore looks exactly like a query that matched nothing. The summary comment even admits that an empty result cannot separate "none found" from "could not ask."

I want to keep the logging to standard error and put a bare throw after it, which keeps the original stack trace, then drop the trailing empty-array return. I'm not choosing to return null or wrap the error in a new exception type, because either one would force callers to learn a new contract. The same catch-and-return pattern repeats across the sibling wrappers (ScheduledJob, Bus, the PerfFormattedData classes and others), so each needs the same edit. Doc comments that promise an empty array on failure, or say a bad cast is "hidden," have to be reworded.

Callers that counted on an empty array probably need a look. A test should check that a bad Filter now throws, and that a valid query with no matches still returns an empty array rather than null.